The test CommandSum_ValuesAMarketPricedStockCommandAtItsActualPrice copies the same setup and teardown that the hedge tests in CommandOrderTests already use. That setup saves the contract list and the two trading data centers, installs IF2612 with a contract unit of 300, puts in empty centers, and restores everything in a finally block. Keeping several copies of this in step is fragile. I want this test to reuse the shared setup so that it is defined in one place, with the test's assertions unchanged.

Right now this test does everything itself. It saves ContractCodeCenter.ContractCodeInfos and the InFutuTradingDataCenter and InStockTradingDataCenter of TraderDataCenterManager.Instance. It then calls SetCodeInfos with one IF2612 contract whose Contract_unit is 300, swaps in new centers, runs the body, and restores all three in a finally. CommandOrderTests is getting an internal static helper, WithHedgeContractAndEmptyCenters, that does this same save, replace and restore and passes the manager to a delegate. The helper's contract line and the two new centers match what this test builds, so calling it keeps the behaviour the same. The other option is a shared fixture class, but that would mean restructuring the test classes. A lambda helper is the smaller step and keeps each test self-contained.

The body of the test stays as it is. It adds a market-priced stock command (3000 shares at 10, batch 5), builds a FutuSpotCommandSumModel for IF2612 with FutuDealMarketValue 1200000, calls calcPanKou, and expects a ConsultPanKou of 3900. The body now uses the centers parameter instead of a local variable. Once the explicit List<ContractCodeInfo> declarations are gone, the System.Collections.Generic using has nothing left to do, so it goes. The restore must still run if an assertion throws, and that now depends on the helper having its own try/finally, which I should confirm. No new test is needed. The existing 3900 assertion is what pins down that nothing changed.